The scale-reading code that fills the weighing fields uses one- and two-letter local names: `k` for the selected scale, `x` for the raw serial text, `s2` for the current character, `jobj` for a parse flag. The shipment and order screens around it have the same habit with names like `kk`, `sss`, `dd`, `cds`, `q` and `m`. Anyone maintaining these forms has to trace each variable back to find out what it holds. I want these locals to have descriptive names that say what they hold. The names change and nothing else: every scale model must read and report weights exactly as it does now.

The background worker's read path takes the selected row from `lookKantar` and casts it to `BASCULE`, which it holds in `k`. It then branches on `BASCULEMODEL`. Models 0 and 3 build a fresh `SerialPort` from `k.PORT`, `k.RATE` and `k.BIT`. Models 1 and 2 reuse `serialPort1`, set its port name and baud rate from `k` only while it is closed, read everything buffered into `x`, take `Substring(5, 6)`, parse it and divide by 1000. Model 1 returns a double and model 2 returns a string formatted with "N". Model 3 walks the buffer backwards and collects trailing digits through `s2`. `jobj` records whether the collected digits parsed. None of these names tells a reader what the value is, and `jobj` suggests a JSON object where there is only a bool.

This needs no logic work. It is readability debt in a form that others will keep editing, so I am doing a pure rename. I pick `bascule` for the selected scale, `reading` for the serial text, `ch` for the scanned character and `parsed` for the TryParse result.

Some name clashes need checking first. A local `bascule` sits inside the `RalreMex.Forms.Common.Bascule` namespace. C# is case-sensitive and a local shadows nothing there, but I will confirm the method has no other symbol with that exact spelling. `reading` is declared in both the model 1 and the model 2 blocks. Those blocks are sibling `else if` bodies, so the two declarations do not collide, just as the two `x` declarations did not. `ch` must not clash with the field `this.s`, which is why I avoid any name starting with `s`. `parsed` and the out variable `sonuc` must stay unique within the enclosing scope. I will check that no other local in the method already uses either name.

I keep the operations unchanged: `Substring(5, 6)`, the division by 1000, the "N" format for model 2, the backwards digit scan that stops at the first non-digit, the redundant reassignment of `ch` inside the loop, and the `e.Result = 0` assignment that a later line overwrites. The existing comments describe that behaviour and should still be accurate once the names change. Any behavioural fix belongs in its own change, where it can be reviewed on its merits.

The same cleanup runs through the sibling B2B forms. In the order list, the `kantarKullanici` dialog local `kk` becomes `userCheck`. The dialog's result field `k2` probably gets a descriptive name too, `foundUser`. If so, every caller that reads it has to change with it, and I need to search the project for every `.k2` access, because a missed one will not compile. I also rename `sss`, `dd`, `kl`, `cds`, `q` and `m` in the order and shipment screens. Those are all locals, so they stay inside their own methods.

Since nothing should behave differently, a clean build is the main check. Beyond that, I would like a test that pins the parsing for each model. For model 3, a buffer ending in a run of digits should come back as that run, e.g. the comment's "000025340", and a buffer with no trailing digits should give 0. For models 1 and 2, six characters starting at index 5 are divided by 1000, model 1 returns a double and model 2 returns an "N"-formatted string. A buffer shorter than 11 characters should still end up in the failure path. Those readings should come out the same before and after the rename.